The model folder listing applies its own inline rules for which folders to show. It reads each folder's ytype.txt and checks for control.txt depending on the 'U' or 'O' mode. The same selection should come from the shared model filter so that this list matches the rest of the application, and so the rules are kept in one place instead of drifting apart.

Right now the loop takes every subdirectory of dname. For those that have the expected files (target.txt, depth.txt and the others checked there), it opens ytype.txt with a StreamReader and trims the value. When chk is 'U', it keeps folders that have control.txt. When chk is 'O', it keeps folders without control.txt whose ytype is "C". Any other chk value keeps everything. That is selection logic embedded in a listing routine. I want the directory array narrowed up front with Array.FindAll and the modelFilter predicate, and every folder that passes the file-existence check simply added to arrAmachList.

I still need to confirm that modelFilter encodes the same U/O/other behaviour, including the ytype comparison and the control.txt test, and that it sees the current chk value. The filter now runs before the existence check, so it may be handed folders that lack ytype.txt. It must handle that without throwing when it reads the file. A test should pin down the cases for 'U', 'O' with ytype "C" and with other ytypes, a folder missing ytype.txt, and an unrestricted mode that lists every complete folder.